The Insert method for audit entries in the AR data layer stores the new row's ID in a throwaway local variable, `intRetVal`, and then returns that variable. The method should simply return the new ID directly. This keeps the data-access code easier to read and consistent, and the method's behaviour must not change.

Right now Insert declares `intRetVal` at the top, runs the INSERT plus the SELECT of ID and TimeStamp through the SqlDatabaseScope, and fills `dor.ID` and `dor.TimeStamp` from the reader. It then copies `dor.ID` into `intRetVal` and returns that. The local holds nothing the object doesn't already hold, so I can drop it and return `dor.ID` directly. The value returned stays the same in every path, including the case where the reader yields no row. In that case `dor.ID` keeps whatever it had before the call, exactly as it does today.

This is a small tidy-up that probably belongs with similar clean-ups in other data-access files. Those other files still need checking on their own. I'm not touching the SQL, the parameters or how the reader is consumed. A test only has to confirm that the returned value equals `dor.ID` after an insert and that TimeStamp is still filled in.